The load menu's behaviour has no test coverage, so regressions could slip through unnoticed. A test should pin down what the load screen does. It should list only save files the game can load (version tag 3 or higher), ordered newest first by last write time, and display each by its base name without the version suffix. Pressing "Load" with nothing selected should only prompt the player to choose a file. It should stay on the main menu with no errors.

I'm adding a test to the existing menu test class, which already drives the start chain and clicks through menus. The load screen in MapFileMenu builds its list from files in MapSaveLoad.GetSaveFilePath() that carry the map file extension. Judging from what I want to assert, names carry a "versN" tag, and the menu probably filters out versions below 3 and files with no tag at all. It probably sorts by last write time and strips the tag for the button label. I still need to confirm those details in MapFileMenu before trusting the assertions.

I'll write four files with content "{}" directly into the save path. "Older" is vers3 dated two hours back and "Newer" is vers4 dated one hour back. "Ancient" is vers2 and "NoTag" has no version, both dated now. Dating the unloadable ones as the newest matters: if filtering broke, they would land at the top of the list and the failure would be obvious. After "SetLoadMenu" the labels from each ButtonFile in m_oFileList.m_oItemList should be exactly "Newer", "Older". That checks filtering, order and name trimming together.

Then I click "Submit" with no selection. The message box panel should appear with ScriptLocalization.SETTING_LOAD_SELECTI_A_FILE, and "OnOkNextClose" should hide it again. The menu must stay shown and StartChain.Current must remain MainMenuState, so no load was attempted. EngineHost.Errors must stay empty. No production code should need to change; if it does, that is the bug this test exposes.